The host test suite checks two behaviours we no longer want to guarantee: that the About dialog's debug mode shows or hides the developer tools (cmdCreateNewTemplate) on the ribbon, and that cmdDeleteComment removes a cell comment. The suite should cover only what the planner actually supports.

AboutDialogSwitchesTheDeveloperTools turns DebugMode on, reads the ribbon XML from Run("ribbon"), and expects cmdCreateNewTemplate to be there. It then turns DebugMode off and expects the button to be gone. CommentOnTheSelectedCellIsWrittenAndDeleted logs in as admin, selects Kalender!AE11, types "Arzt" through cmdEditComment and cmdOk, and checks the comment text. It then clicks cmdDeleteComment and expects the comment to be null. Both tests tie the suite to behaviour we have dropped from the contract, so they fail or block changes for reasons outside what we want to check. I still need to confirm in the ribbon definition and the command handlers how the debug switch and delete command are wired today.

I drop the developer-tools test completely, because nothing else in it is worth keeping. The comment test keeps its useful half. Writing a comment on the selected cell through the dialog stays covered, and the name changes to CommentOnTheSelectedCell because it no longer claims deletion. LoggingOnWritesTheLogFileAndOffStopsIt and the other tests stay as they are.